When a player is removed, the cleanup loop deletes every pet and the follow sprite without checking whether they still exist. This can fail if a pet object was never created or is already gone, or if there is no follow sprite. Player removal should work in these cases and still clean up whatever pets are actually present.

Right now the player-removal routine gets the PlayerObject for netId and loops over player.actorData.petInfo.Values, calling ObjectFact.DeletePetObject on each PetServerId. It then calls the same method on player.actorData.followSprite.PetServerId, and after that it destroys the player and calls ObjectContainer.RemovePlayerObject. There are two problems. If followSprite is null, reading it throws before player.Destroy runs, so the player object is left behind. And DeletePetObject is called for ids that may have no live object, which probably fails inside that method.

I will guard each call. Before deleting a pet, I check ObjectContainer.GetPlayerObject(pet.PetServerId) for a non-null result. For the follow sprite, I first check that followSprite is non-null and then do the same lookup. This assumes pets are stored through GetPlayerObject, which I should confirm. Putting the check inside DeletePetObject would also work, but that method has other callers I would need to look at first. A test should remove a player who has no follow sprite, and a player whose pet entry has no live object, and confirm the player is still destroyed and removed from the container.